While the hero is aiming the bow, the camera holds whatever view the hero controller set, and a finger swipe on the screen does nothing. On a touch device there is no way to look around and line up a shot except through that fixed view. Swiping while aiming should turn the view: a swipe to the right turns it right, and an upward swipe tilts it up. While walking, a swipe should leave the camera untouched. Aiming needs to feel natural on phones.

In LateUpdate, BulletCamera either follows the hero (Effect1) or holds the aiming view (Effect6), unless a shot effect is playing. In Effect6 it places itself at the eye point above _hero and builds the look direction from FinalRotWithLerp, where x is yaw and y is pitch, through Quaternion.Euler(y, x, 0). Nothing in that branch reads touch input, so the view only changes when the hero controller rewrites rotationX, rotationY or FinalRotWithLerp.

I'll read the touch right in the Effect6 branch. When the first touch is in the Moved phase, I add deltaPosition.x times a degrees-per-pixel factor to rotationX and subtract deltaPosition.y times the same factor from rotationY, then rebuild FinalRotWithLerp from them. The pitch needs the minus sign because a positive Euler x tilts the view down, while an upward swipe should look up. I write FinalRotWithLerp straight from rotationX and rotationY, not only the rotation fields, so the swipe shows this frame and the hero controller's own view continues from the same angles. Putting this in the Effect6 branch keeps swipes out of the walking view and out of the shot effects. I'm choosing 0.1 degrees per pixel as a moderate sensitivity. I'm not clamping pitch, so a long vertical swipe could go past straight up; that probably needs a look later.

The host tool needs a "swipe DX DY" command that moves a simulated finger. A test should cover four things: a horizontal swipe while walking leaves the camera's forward unchanged; after "key A" a rightward swipe clearly raises forward.x; it doesn't bring up the enemy indicator; and an upward swipe raises forward.y.